The discovery code no longer builds because it imports the Intel manageability SDK stacks and several AMT, USB, power-usage and system-command provider namespaces that the project no longer provides. Discovery should compile against only the namespaces it still actually uses, with its behaviour unchanged.

Right now this discovery file pulls in Intel.Manageability and its exceptions, the Intel.Stack management-engine, USB, provisioning, storage and power namespaces, and Intel.Vpro.AMT.HardwareManagement. It also imports ISBNHU.Shared, MelsaVex.Helper.AMTSpec, and the Amt, SysCommand, IntelUSB and PowerUsage sub-namespaces of MelsaVex.Provider.QueryProvider. These are probably unresolved or no longer wanted, so the file fails to build. I keep System.ServiceModel and its Description namespace, System.Management, System.Net.NetworkInformation, QueryProvider, Event, SysRegistry and the logger. I drop the rest instead of re-adding references to the SDK, because the aim is to remove that dependency, not restore it.

Before trimming, I need to check the body of the file for any type that only the dropped namespaces supply. PlatformSKU, AmtErrorCode and the capability enums are the likely ones. PlatformSKU now lives in MelsaVex.Helper.Constant, so I still need to confirm this file imports that namespace. Related callers are also moving from out to ref parameters and to the renamed AMTCapability and AmtErrorCode members, so those spots need the same update. The test is a clean build, plus a discovery pass that still reports the same presence and SKU as before.